The loads tests leave F_VK_Nagruzki MDI child windows open under the main form once each test finishes. The leftover windows leak state into later tests and add to the disposal problems at test-domain unload. Every test should end with the windows it opened closed.

Right now LoadsTests.Dispose only handles the shared F_NVK_Nagruzki instance. If nvkForm exists and isn't disposed, it disposes its ToolStripTextBoxes, such as tsGod and tsNaimen, so that Mono's finalizer doesn't hang the unload. Any F_VK_Nagruzki windows a test opened as MDI children of MainForm() stay open, so they pile up across tests. A later test that looks up an open child window could find a stale one.

I'll close them in Dispose, since xUnit-style per-test disposal is the natural point for "each test closes what it opened." I take a snapshot with OfType(Of F_VK_Nagruzki)().ToArray() first, so the set of windows to close is fixed before any of them closes. The closing goes before the early return on nvkForm, so it runs even when nvkForm was never created. I'll also reword the comment to say this. Whether closing these forms runs into the same ToolStripTextBox finalizer issue still needs a look. A test should check that MainForm().MdiChildren has no F_VK_Nagruzki after each test.